The test helper that opens the service-invoice screen can only create a note with its default content. Tests cannot say which line items the note carries. The PDF-saving test needs a transmitted note with specific items, for example two "Consultoria" items of the same description. That lets it check that per-item files with the same name are replaced when saved again.

Today `Inclui` takes only a customer and a series. Its `Edicao` callback calls `Preenche` and nothing else. `Transmitida` takes only a customer and passes it through to `Inclui`. So a test has no way to put its own items on the note before it is saved in the editor. I'll add a trailing `params NotaFiscalDeServicosDTO.Item[] itens` to both methods. The editor callback then fills the note as it does now and appends each item to `nota.Nota.Itens`. `Transmitida` forwards the items, passing `serie` as null explicitly so the params array lands in the right position. Using params keeps every existing call valid, and an empty array adds nothing. The items are added after `Preenche`, so they are probably kept next to whatever `Preenche` puts there. That still needs a look if a test counts items.

Passing the same `Item` instance twice adds one reference twice, which is fine here. The calling test needs a `using DataTransfer.DTO`. The test should pin down that saving again into the same folder, once normally and once under the fleet customisation parameter, ends with three "Concluído!" notices and no error messages.